In the TCP/IP connection's receive callback, OnReceive, the socket taken from the receive state is held in a local named `obj`. It is used everywhere in that method: ending the receive, closing, comparing against the current client socket, and re-arming the next receive. The generic name hides that it is a socket and makes the disconnect and error paths harder to read and review. Please give it a descriptive name across the whole method, without changing any behaviour. This method decides when the client socket is dropped and reset, so it needs to be easy to follow.

OnReceive casts ar.AsyncState to ReceiveState and copies data.Socket into a local called `obj`. It then calls EndReceive on it. When the byte count is zero or less it closes it and clears ClientSocket if the two match. Otherwise it begins another receive if it is still the ClientSocket, or closes it if it is not. In the SocketException and general Exception handlers it closes it and, when not Active, compares it with ClientSocket before resetting ClientSocket and StatusText. The name `obj` says nothing about the type, and the method is mostly about socket lifecycle, so the name gets in the way.

I will rename the local to `socket` at every use in the method and make no other edits. I considered dropping the local and using data.Socket directly. I keep the local because it fixes one reference for the whole method, and the identity checks against ClientSocket depend on that. A plain rename carries no risk of a behaviour change. `socket` does not shadow the `Socket` type in C#, since identifiers are case-sensitive. I still need to check that no field or parameter named `socket` in TcpIpConnection would be shadowed by the new local, which would be confusing.

Every occurrence must be renamed, including both catch blocks, or the code will not compile. The compiler will catch any I miss, so nothing outside this method has to change. No new test is needed because behaviour is identical. Existing tests around disconnect, meaning a zero-byte receive that clears ClientSocket, and around the error paths that reset StatusText when not Active, should still pass unchanged. If those paths are not covered, a test asserting that ClientSocket becomes null on a zero-byte read would guard the method.